Several view models use vague single-letter local names. A chart loaded from the API and the "All" categorical data item passed to the details navigation are both named `c`. This makes the code harder to read and review. The names should say what each value holds, and behaviour must not change.

In this view model, `LoadData` awaits `TalbeviaSmartApiService.GetChartDataAsync` into a local `c`. If it is non-null it is assigned to `Chart`, and then the method checks `Chart` and `Chart.Chart`. Elsewhere a `CategoricalData` for the "All" category is built with `Chart.Chart.BillableCount` as its value. It is also called `c` and handed straight to `NavigateToDetails`. The same letter means two unrelated things, and the reader has to work out which is which. I'll name them `chart` and `data`. `data` matches the parameter name of `NavigateToDetails(CategoricalData data)`, so the call reads the same on both sides.

This is only a rename of locals. I'm not touching control flow, and I'm not merging the null check with the later `Chart == null || Chart.Chart == null` guard. Changing the null handling would change behaviour, and that belongs in a separate effort. I need to make sure `chart` doesn't shadow anything in scope. It differs from the `Chart` property only by case, which C# allows. No new tests are needed, and existing chart-loading and navigation tests should pass unchanged. The same clean-up of unclear names goes on in other view models alongside this.